PaymentArrearsService is still written against payment model names that the payment networking layer has since renamed. The date-selection helpers, the card-adding call and its request no longer line up with the current model types. The service no longer builds cleanly against the current API layer. The service should compile and behave exactly as before, now using the current model names throughout.

In this part of the service, two private helpers take the date picker state as a `DatePicker2` parameter named `binternalView`. One of them starts by checking `bnextDueDate >= blastDueDate`. The other starts by checking `barrearsPaymentDate < bnewLastDueDate`. `AddNewCreditCardAsync` returns `CreditCardDetails` and builds a `SecureTokenRequest` with `MembershipId` and `PersonId`. The networking models now use `DatePickerState`, `CreditCard` and `PaymentIdentity` instead. The other partial declarations of this class are moving to the new names too. `GetPaymentDateSelectionAsync` already builds a `DatePickerState`, so these helpers have to take that type or the callers will not compile.

I am changing only the type names and leaving the logic alone. I am not adding adapter types or conversions. The comparisons, the null-arrears comment and the fall-through read of `.Value` stay as they are. Changing the public return type of `AddNewCreditCardAsync` affects anything that consumes it through the service interface. I still need to check that the interface and the view models agree on `CreditCard`. I also need to confirm that `PaymentIdentity` carries every property this initializer sets, not only `MembershipId` and `PersonId`. Tests should show that the date-selection results and the card-add request fields are the same as before the rename.